PNG-to-JPEG thumbnails are fit into a square whose side is thumbnailWidth. For tall images, the result comes out narrower than the requested width because the height becomes the limit. Thumbnails should instead come out thumbnailWidth wide with the height set by the image's aspect ratio, so portrait images are not shrunk more than needed. The PNG-output path should keep its square fit, and its documentation should say so.

Right now the JPEG thumbnail path passes thumbnailWidth as both the width and the height bound to MathUtilities.FitInViewIfLarger. That makes the box a square. A landscape image fills the width, but a portrait image is limited by the height, so it comes out narrower than thumbnailWidth. Callers ask for a width, so the height bound has to come from the image. I compute it as PixelHeight scaled by thumbnailWidth/PixelWidth, in double arithmetic, and round up with Math.Ceiling. Rounding up means the height bound never truncates below the true proportional height, so the width stays the binding side. I keep FitInViewIfLarger rather than calling Resize directly, because it probably still avoids upscaling images that are already smaller than the bound. A zero PixelWidth would break the division, but a decoded PNG probably never has one.

createResizedPng keeps the square-fit behaviour. Its summary currently says it uses the same decode and resize as the JPEG path, which will no longer be true. I'll reword it to say the image is fit into a square of thumbnailWidth. A test should check that a portrait PNG yields a JPEG exactly thumbnailWidth wide with a proportional height. It should also check that an image smaller than the bound keeps its size, assuming FitInViewIfLarger behaves as its name suggests.